The coin fly-in animation plays at a speed that depends on the frame rate. It should last its configured Duration in real seconds on any device. It also should no longer reseed the global random generator each time it plays, since that disturbs every other random caller.

Right now CoinAnimation.Play reseeds UnityEngine.Random from Time.realtimeSinceStartup*100 before it scatters the start point. Because the seed is global, any other code that draws from Random gets a sequence tied to when a coin was last spawned. Several coins spawned in the same hundredth of a second also get the same seed, so they probably scatter to the same spot. I'm removing the reseed and letting the generator run its normal sequence. The scatter inside CircleRange still works without it.

The movement coroutine runs its WaitWhile predicate once per rendered frame, but it advances time by Time.fixedDeltaTime. So the motion takes a fixed number of frames, not Duration seconds. Time.unscaledDeltaTime gives real-time motion that also ignores timeScale, which suits UI. ExpAnimation, PlayerInfoItem, UIWindowBase and UIPreloading get the same fix so they stay consistent. A test should check that the coin reaches its end point after about Duration seconds at different frame rates and that OnEnd still fires.